In the tournament results screen, the result pop-up has a score board button, but clicking it does nothing: no score board request reaches the server. The results screen's own score board button already works. Pressing the pop-up's button should ask the server for the score board of the chosen game in the current tournament, just as the screen's button does. Players who open the pop-up from a finished game should reach the score board without first closing it. A test should check that the request carries the right game and tournament.

The pop-up's click handler checks which button is UIButton.current. The game browse button hands off to Panels.resultPanel.GameBrowse with the normal scene type. Close has its own branch, which runs before the object is deactivated. Nothing handles Buttons.ScoreBoard, so a click on it falls through every branch and nothing happens. The button exists and is wired, but its case is missing from the handler.

The results panel already owns the score board flow through CoShowScoreBoard. Its own button uses that coroutine, and it probably reads the chosen game from TournamentSceneWorker (currentGameId and the part results in currentRoundResult) and the tournament from the info the panel was opened with. I'd rather not rebuild that request inside the pop-up, because two copies would drift apart. The pop-up already reaches the panel through Panels.resultPanel for game browse, so the score board branch can start the panel's coroutine the same way. That keeps one path for the request, and both buttons behave the same by construction.

The branch starts the coroutine with the pop-up's own StartCoroutine. That means the coroutine lives on the pop-up's object. If the pop-up were deactivated while the request is still out, the coroutine would stop with it. The score board click does not close the pop-up, so this should be fine in practice. Still, it's worth a look at whether CoShowScoreBoard itself hides or closes anything before it finishes. The pop-up also needs an active results panel behind it. Panels.resultPanel is set in the prefab, so I'm not adding a null guard here.

For the test, the existing final-stage test already builds a full results screen. It opens tournament 7 at status 8 as a non-entrant with browse status 13, and waits for both the tree and final requests. I'll move that setup into a shared static helper, OpenAtFinal, which returns the opened panel. The helper includes the short settle wait that the old test ran after its tournamentId check. That check now runs after the wait, which doesn't change what it asserts. The old test then finds the shown game result through panel.Panels.Schedule instead of a local variable. Its assertions stay as they were: result 1, left winner marked, right not.

The new test opens the screen with the helper, then creates a TournamentResultPopupPanel. It fills the pop-up's Buttons and Panels through Prefab.Widgets and points resultPanel at the opened panel. It sets TournamentSceneWorker.currentRoundResult to hold a part result with gameId 9001, and currentGameId to 9001. Then it sends OnClick to the pop-up's score board button. Sending the message probably sets UIButton.current during the click, so the pop-up's handler takes the new branch. If it doesn't, the test will fail right away, which is what I want.

The test should pin down three things. The button produces exactly one GetTournamentScoreboard request within the wait. That request's gameId is 9001, taken from the chosen game. Its tournamentId is 7, the tournament the screen was opened for. Together these show the pop-up goes through the same flow as the screen's own button, not just that some request went out.